When a customer contract's freight matrix has a lane with no rate for one slab, the multi-slab freight view puts rates on the wrong lanes. For example, the next lane's SLAB2 rate ends up on the earlier lane. Each slab rate should stay on its own from/to lane, and a missing rate should stay empty.

The matrix is built from a base table dt, which has one row per lane. For each slab i, the code runs a separate query into dt1 and copies dt1.Rows[k]["slab1"] into dt.Rows[k]["slab" + i] by row index alone. That only works when every slab query returns exactly the same lanes in the same order. If a lane has no rate for a slab, its row is probably missing from dt1. Every later row then shifts up, so another lane's rate lands on the wrong lane. I'll match rows by key instead. For each dt1 row, I find the dt rows whose FromLoc and toloc equal it and write the slab value only there. Unmatched dt rows keep their default slab value.

The nested loop is quadratic, but matrices are small, so a dictionary isn't needed. The test should insert DEL-BOM with an empty Slab2 and BOM-DEL with full rates. It should then assert that DEL-BOM reads 10 0 8 and BOM-DEL reads 12 11 10.